Loading a save after the upgrade list changes breaks. Saved upgrade states are applied by list position, so reordering, adding or removing upgrades gives progress to the wrong upgrade. A save with more entries than the current list throws. Saved progress should follow each upgrade's id, and entries for upgrades that no longer exist should be ignored.

Right now the load loop copies each non-null saved state straight into upgradeStates[i]. That only works while the list keeps the same order and count, disabled entries included. That is why disabled upgrades still take a slot during spawn. A longer save indexes past the end and throws, and a reordered list hands levels to the wrong upgrades. Every UpgradeState carries an id, so for each saved entry I look up the live state with the same id using FindIndex and overwrite only when it is found. Saved ids that match nothing are dropped. Disabled upgrades still get a slot, so their saved state is kept. The comments on the spawn loop and the load loop have to change to describe this. The linear search per entry is fine at this list size.

The skill tree node load in SkillTreeManager is still index-based and also has to stop at its own list length. A test should write a save that has an unknown id (for example 99) placed first and an extra trailing node. It should then check that loading raises no exceptions, that card 0 keeps its saved level, and that node effects still apply.